Each time the self-host resolves a service type by name, it scans the program folder again. It lists every .dll and .exe and calls load on each one. When several services are hosted, startup repeats the same file scan and load attempts once per service, which wastes time for no benefit. The assemblies beside the program should be discovered once and reused for every later lookup.

Right now FindType in ServiceHostOpener builds its list from scratch on every call. It takes AppDomain.CurrentDomain.BaseDirectory, joins the *.dll and *.exe file lists, and calls Assembly.LoadFrom on each file. Files that throw BadImageFormatException are skipped. It then returns the first non-null result of GetType(fullName, false). LoadFrom probably returns already-loaded assemblies on repeat calls, but the directory listing and the load attempts on native files still run every time. That cost grows with the number of services hosted.

I plan to move the discovery into a static Lazy<Assembly[]> and have FindType query only that array. Lazy gives thread-safe, one-time initialisation by default, so hosts opened in parallel won't race. A static constructor would do the work even when no lookup ever happens. Materialising with ToArray matters, because a cached deferred query would still rescan. The TypeLoadException for a missing type stays as it is.

One edge case: a DLL dropped into the folder after the first lookup won't be seen. For a self-host that seems acceptable. Another exception type thrown by LoadFrom inside the Lazy factory would now be cached by Lazy and rethrown on every later lookup, so that is worth a look. A test should check that repeated lookups resolve the same types and that an unknown name still throws TypeLoadException.